In the QE measurement view model, several lambdas use single-letter parameter names such as `a` and `b`. This makes the file-string delegates and the LED-reset callback harder to read than they need to be. Please give these parameters names that say what they hold. Behaviour must not change; this is a readability cleanup as part of a wider naming pass.

There are three spots with opaque names. The DU4X factory assigns WriteFileString a lambda whose first parameter is `a`, and it forwards that to FileUtil.ClampingMeasurementFileStringReduced. The default WriteFileString initializer uses `b` for the same ClampingViewModel argument and passes it on to FileUtil.ClampingMeasurementFileString. The stop-motion path resets LEDs with a Sensors.ForEach lambda that calls each item `a`. In the delegates, `a` and `b` both hold a ClampingViewModel, so I'll call both `clampingModel`, which matches the ClampingModel property and makes the two delegates consistent. The ForEach item is a sensor that gets cast to ILEDConfigurableSensor, so `sensor` fits. One thing to watch is capture and shadowing. These lambdas are in a property initializer, an object initializer, and a local callback. The new names must not clash with a local or parameter already in that scope. C# would reject that at compile time anyway, but I'll check that `model` and the ClampingModel property are not shadowed in any way that changes meaning.

I'm keeping the rename to parameter names only. I won't touch the delegate signature, the FileUtil calls, or the `as` casts. Tightening those casts is tempting, but it would change behaviour when a sensor does not implement ILEDConfigurableSensor, and that belongs in a separate change. No new tests are needed. The existing tests for measurement file output and LED reset should pass unchanged, and a clean build confirms there are no name collisions.